Closing the dialog that shows a gifted dress avatar does not fully stop it. A fade-out timer started earlier can still fire after the close or a reopen. Queued avatars and the background tween also keep running, so stale avatars flash or replace the current one. Separately, the avatar loaded is sometimes for the wrong uid. Closing should cleanly cancel all pending display work.

Today `OnCloseButtonClick` only hides `_uiRawImage` and calls `Close()`. The `CheckBgFadeOut` coroutine waits `actTime` seconds and then unconditionally hides the image and pulls the next uid from `_uidQueue`. If the dialog is closed in the meantime, or closed and reopened, that old coroutine still runs against the new session. The queue is never cleared, and the DOTween animation on `_bgImage` keeps playing. There is also a second bug in the load callback: it passes the field `_uid` to `_commonAvatarUI.SetData` instead of the local `uid`, and the field may already have moved on.

Stopping coroutines by handle would mean tracking every one I start. I'd rather keep a `_closeCount` generation counter. The `CheckBgFadeOut` coroutine captures it before waiting, and after the wait it bails out if the dialog is no longer open or the count has changed. That covers the close-then-reopen case, which a plain `m_OnOpen` check misses. On close I bump the counter, clear the queue and `DOKill` the background. A test should close during the wait, reopen, and confirm the old timer neither hides the new avatar nor dequeues anything.